The union-find helper in the wall-dimensioning code goes by the cryptic names Uf and U. Nothing else in the codebase reads that way; it uses Portuguese names that say what they do. The names make call sites hard to read. The helper should get descriptive Portuguese names with no change in behaviour.

Right now the class Uf keeps a parent array, _pai, in which each element starts as its own parent. _Raiz finds an element's root with path compression. U(a, b) joins two components by pointing the larger root at the smaller one. That rule keeps the lowest index as the representative, which Rotulos probably depends on to label components in a stable order. The logic is fine. The trouble is only that "Uf" and "U" tell a reader nothing, while _pai, _Raiz and Rotulos are already descriptive Portuguese. So I rename the class to UniaoDeConjuntos and the method to Une, and update the summary comment to match. The bodies stay exactly as they are.

The class is internal, so I have to update every caller. I know of two: the wall-region grouping that joins midpoint pairs closer than 40·d, and the owner-merging loop in Motor. I will search for any other use of Uf. No new test is needed beyond a successful build and the existing tests passing. If there is a test for component labelling, it should still show the same labels.